Resizing an image that uses an indexed (palette-based) pixel format, such as an 8-bit paletted bitmap, fails in ResizeBitmap. This breaks previews of these common image types. Indexed sources should scale like any other image and keep their colours. Non-indexed sources should keep their current behaviour.

ResizeBitmap creates the target bitmap with the same PixelFormat as the source, then calls Graphics.FromImage on it. For 32-bit and other non-indexed formats this works. Graphics.FromImage cannot draw into an indexed format, though, so an 8bpp paletted source fails before any scaling starts. There is also no good way to carry the palette across when scaling with smoothing and high-quality compositing, since blended pixels would not fit the palette anyway.

My fix is to test the Indexed flag on the source format. When it is set, the target is created as Format32bppArgb. Otherwise the source format is kept, so the existing non-indexed case behaves exactly as it does now. I will extend the comment to explain why. In the test I will build a small Format8bppIndexed bitmap whose first palette entry is a known colour, resize it to 64×48, and check both the output size and that the centre pixel matches that colour.